The SFDT-to-DOCX export code in the Syncfusion.Blazor.DocumentEditor namespace no longer binds reliably to the DocIO document model. The editor has its own types whose names match DocIO ones, such as WordDocument, which carries the static KeyIndex that picks property key names. Type names like WordDocument, WListLevel, MajorMinorFontScheme and FontSchemeStruct are therefore ambiguous or resolve to the wrong type. The export should build cleanly and always produce real DocIO objects. That includes themes, protection, list number formats and bullet detection, while the editor's own WordDocument.KeyIndex still chooses the property keys.

Right now the helpers in this partial class take a bare WordDocument, WListLevel or MajorMinorFontScheme and build a bare FontSchemeStruct. The file sits inside namespace Syncfusion.Blazor.DocumentEditor, so C# looks up an unqualified name in that namespace before it looks at the using directives. The editor has its own WordDocument, which is where the static KeyIndex used in every KeyWords lookup lives. So a signature like SerializeThemes(object data, WordDocument document) binds to the editor's type, not to the DocIO document. The method bodies expect the DocIO type: they touch document.Themes.FmtScheme, build Shape and FillFormat objects from it, and set fields on list levels. The other names probably collide in the same way, or they are ambiguous.

A sibling file imports an oddly nested namespace, Syncfusion.Blazor.DocumentEditor.Syncfusion.Blazor.DocumentEditor. It is unclear why it exists, and it probably adds more same-named types into scope. I plan to drop that import. The bullet check in SerializeNumberFormat compares listLevel.PatternType against LPattern.Bullet. For a DocIO WListLevel, PatternType is DocIO's ListPatternType, so that check should compare with ListPatternType.Bullet. LPattern probably belongs to the editor's own model and should not be used here.

There are two obvious ways to fix this: alias the DocIO types with using directives, or fully qualify them. An alias such as "using WordDocument = Syncfusion.DocIO.DLS.WordDocument" would break WordDocument.KeyIndex, which has to keep pointing at the editor's type. Many methods here read keys through WordDocument.KeyIndex, so that reference must stay unqualified. I will qualify only the DocIO side, as DocIO.DLS.WordDocument, DocIO.DLS.WListLevel, DocIO.DLS.MajorMinorFontScheme and DocIO.DLS.FontSchemeStruct. Inside this namespace, DocIO should resolve outward to Syncfusion.DocIO, as long as nothing named DocIO exists under Syncfusion.Blazor. That still needs a quick look. Types with no editor counterpart, like FillFormat, Shape, EffectFormat and LineFormat, can stay as they are.

The same qualification has to spread to every caller. ConvertSfdtToDocIO's return type and its "new WordDocument()" line need it. So do SerializeFootAndEndnotes and SerializeComments, and the default WCharacterFormat and WParagraphFormat. The list-level builder and SerializeLevel also need it. So do WSection, XmlMapping, CustomXMLPart and the WTable cast in the body serializer. Any new code that takes a WParagraph needs it as well. Signatures must agree across the partial class, or overload resolution will fail where a DocIO document is passed in. I will also need to sweep the files I have not touched yet for leftover bare uses.

Behaviour should not change beyond binding to the correct types. The edge cases to watch are the ones the doc comments already describe. SerializeDocumentProtection still throws when the enforcement keys are missing. A FontSchemeStruct keeps its default value when its name, typeface or panose key is absent. In SerializeNumberFormat, the "%1." format with restartLevel 0 splits into an empty prefix and a "." suffix. A bullet level joins the prefix and suffix to form BulletCharacter, and that now depends on the corrected ListPatternType comparison.

Tests should convert a small SFDT through ConvertSfdtToDocIO and check that the result is a DocIO document. It should carry the default theme, with three effect styles and the positional fill lists for both the Word 2013 and the older scheme. A bullet list level should come out with the expected BulletCharacter, and a numbered "%1." level should have an empty prefix and a "." suffix. Running the test with KeyIndex set to 0 and to its other value shows that the editor's WordDocument still drives key selection.